When a data file is opened, the booking classes cannot tell which category tree holds the tax categories. Each booking type needs to know this tree, or to know that there is none, so tax categories can be recognised the same way everywhere.

Right now this class only keeps its account: `_konto` and `KontoID` are kept in step through the `Konto` setter. It has no idea which tree is the tax tree. `Baum` carries `IstSteuer`, and its `BaumID` maps to a `CategoryTrees` value. So I give the class a static `CategoryTrees` property with a private setter, plus an init method that sets it. `DepotBuchung`, `AuswertungBuchung` and `DepotBuchungPlain` get the same member and the same signature, so one caller can set up all of them alike. I store the enum value rather than a `Baum` entity, so the static holds no unit-of-work object across file changes.

Before any init, the enum default is `None`, which fits the "no tax tree" case. The `force` parameter stays for a uniform signature. It has no effect, because nothing derived is cached here, and the doc comment says so. The caller still needs a look. It probably belongs wherever the tree manager's `Init`/`Reset` runs when a file is opened. A test should check three things: the property returns the value passed in, passing `None` clears it, and `force` does not change the result.